Callers still use the old parameter names `showWarning`, `skip` and `take`. Those parameters on the network connectivity check and on the online lookup calls have been renamed to `showNetworkStateMessages`, `skipCount` and `takeCount`. The failure type lookup command has to use the new names so it compiles and keeps its current behaviour.

This command checks connectivity once through `CanConnectAsync(context.Operation, showWarning: true)`. When a component id is available, it runs the online failure type lookup and passes paging as named arguments `skip:` and `take:` taken from `context.Options.Paging`. The connectivity flag now lives under `showNetworkStateMessages`, and the lookup paging parameters are now `skipCount` and `takeCount`. Named arguments bind by name, so the old names stop compiling. The sibling commands (the failure lookup, the asset component lookup, the coded non-stock item lookup and the auto-login token fetch) get the same renames, so this file has to follow.

I rename only the argument labels. The values stay the same: `true` for the flag and the same `Skip`/`Take` properties. I am not switching to positional arguments, because the call has several parameters in a row and positional arguments could silently bind to the wrong one. Offline lookup, header grouping and the network-state branching do not change. The command has no new logic to test. The checks that matter are that the build succeeds and that existing lookup tests still pass the same paging values through.